On Mono, the species field on the BatBase page shrinks until its text part is almost invisible once the page is shown, so users can neither read nor type a species. The field should keep a usable width and stretch to the page's right edge, the way it does on Windows.

The species field, txtArt, is a FilterTextBox anchored left and right. When the page autoscales with the font, Mono moves the user control but keeps its designed width. The growth the field should have taken ends up in its right distance instead. On a page that ends up narrower, the anchor then squeezes the field, and its inner txtEingabe box shrinks to nothing. The same problem probably hits the BirdBase ringing form. I fix it once, in FilterTextBoxStyle, by overriding ScaleControl to add BoundsSpecified.Size to the specified bounds, so the size scales together with the location, as Windows does. Patching each page's layout one by one would be more work and easy to miss somewhere.

The test opens the BatBase module from the main form's menu and pumps events. It then checks two things: the inner txtEingabe is at least 40 pixels wide, and txtArt's right edge sits less than 30 pixels from its parent's client edge. Together these show that the field kept its width and that the width went into the field, not into its right margin.